In the message box screen's constructor, the placeholder position shared by the OK and Cancel menu entries sits in a variable called `temp`, which says nothing about what it holds. Give it a name that says it is an entry position, so the constructor reads clearly. Behaviour stays unchanged.

The constructor makes one `Vector2` and passes it as the starting position to `MenuEntryOk`. When `Choix` is true, it passes the same vector to `MenuEntryCancel`. The comment just above says entry positions are recomputed in Draw every frame, so this value is only a placeholder. It is still a position, though, and `temp` hides that. Since both entries use it, a reader has to look twice to see what it is for. I'm renaming it to `pos`, which matches the comment and the `MenuEntry` parameter it feeds.

I'm keeping a single shared vector and not inlining `new Vector2()` into each call. The placeholder value doesn't matter, and one named local keeps the two constructions parallel. Because `Vector2` is a value type, each entry gets its own copy either way. Only the two uses inside this constructor need updating. Behaviour does not change, so existing tests of the message box's OK/Cancel handling are enough, and no new test is needed.